The video download queue stalls or misbehaves in several cases. If a queued chapter is already downloading or already present when its turn comes, the chain stops and the remaining chapters never download. A download error also ends the chain, and the progress tracking keeps running. When a whole list is queued, the head item can be started twice. Requesting the chapter that is currently downloading can enqueue it again. The queue should keep going through all of these.

Right now `DownloadModel` returns early for a model whose `existState` is Downloading or Exist. Its own comment says that when such a model is dequeued the chain simply stops and `DownloadCompleted` is never called. `DownloadNextModel` dequeues blindly and hands the model over. So one stale entry strands everything behind it. `DownErrorHandler` only forwards the exception to `onError`. It neither stops the progress tracking nor advances the queue, so one failed download also halts the batch. In the list path, `vList[0]` is passed to `DownloadModel` when `currDownloader` is non-null, before the loop that already considers every item. That call is redundant at best, and it bypasses the Accessible/SemiBlocked filter.

I'll make `DownloadNextModel` skip models in the Downloading or Exist state by recursing to the next one. I'm doing that instead of having `DownloadModel` call `DownloadCompleted` on skip, because a direct call for an already-present model could fire completion logic for something this downloader never ran. On error I'll call `StopCurrentProgress`, notify `onError`, then continue if `que.Count > 0`. In the enqueue branch I'll only queue when `model.chapter` differs from `currentModel.chapter`, so the chapter in progress isn't queued again. I'll drop the head-item call and let the loop handle everything. The recursion depth is bounded by the queue length. Tests should cover three things: a queue containing an already-existing model still downloads later items; an error advances to the next model; and queueing a list doesn't start its first item twice.